The rainbow keyboard animation (code "T06") shares a storyboard slot with another animation in the sync panel. Starting one replaces the other's stored reference, so it can no longer be stopped or managed. Each animation should keep its own reference.

Right now the "T06" case looks up "Animations_Rainbow_keyboard" and stores it in Array_Storyboard[1] before calling Begin. Index 1 is probably also used by another case in the switch. When both run, whichever starts second overwrites the first's reference, and the earlier storyboard keeps running with nothing left to stop it. The array holds only seven entries, so I can't just pick a free index without making it bigger. I'll enlarge the array to eight, move T06 to index 7, and update the doc comment from "Seven slots" to "Eight slots". Reusing some other existing index could collide in the same way, so I'd rather give it a dedicated slot.

Any code that stops or clears storyboards needs a look. If it loops over Array_Storyboard.Length it picks up index 7 automatically. If it hard-codes indices 0 to 6, it has to include 7. A test should start T06 and then the other animation that uses slot 1, and check that both references survive and both stop cleanly.